Printing sent emails only picks up rows that are fully selected in the grid. If a user selects just some cells, for example a few Subject cells, the print preview comes out empty or leaves those mails out. Any row that has a selected cell should be printed, and the other rows should not.

The print handler clears listBox1 and builds a list of column names. It then walks dg.SelectedRows and writes each named column for every row. SelectedRows only holds rows that are selected as whole rows. When the grid allows cell selection and the user clicks individual cells, SelectedRows is empty or partial, and those mails never reach the printout.

I will go over dg.Rows and keep every row that has at least one selected cell. That needs System.Linq for Cast, Where and Any. Walking dg.SelectedCells would also find them, but a row with several selected cells would show up more than once. Going over rows keeps one entry per row in grid order. Fully selected rows still count, since all their cells are selected. A test should select only the Subject cell of some rows, call print_Click, and check that the printout includes exactly those mails and leaves out the unselected one.